The UI test helpers repeat themselves and behave inconsistently. The code that answers message boxes and the code that answers file dialogs each carry their own copy of the same polling-timer loop. Selecting a grid row by a cell value is available only as a private helper inside the maintenance tests, so other test classes cannot reuse it. Clicking a grid row always makes the row's first cell current, not the cell that was matched. The helpers should share one implementation, row selection should be available to every test, and clicking a row should land on the matched cell.

Today `Answer` and `Choose` in `Program` each build a 50 ms `Timer`. On every tick the timer scans `Application.OpenForms` for forms whose runtime type name matches a fixed string: "MessageBoxForm" for `Answer` and "DialogForm" for `Choose`. Each one starts the timer, runs the action, and disposes the timer in a `Finally`. The only real difference is what happens to each matching form. `Answer` reads the private `msgbox_text` field and closes the box. `Choose` reaches the owning `FileDialog` through the `owner` field. It then either clicks `cancelButton`, or types the path into `fileNameComboBox` and clicks `openSaveButton`. Everything else is copy-paste, so any fix to the polling has to be made twice.

I'll pull the shared part into a private `WhileShown(typeName, action, answer)` helper. It owns the timer, the scan by type name, the start, and the disposal. `Answer` and `Choose` then pass in only their per-form handling as a lambda that receives the `Form`. The closures still capture `texts` and `path` as before, so what each helper does does not change. I'm choosing a callback rather than making the type name a parameter of one combined public function. The two public helpers mean different things to callers, and their signatures should stay as they are.

The grid side has a similar problem. `MaintenanceTests` has a private shared `SelectRow(grid, column, value)`. It finds the first row whose cell in `column` equals `value` and makes that cell current. `ClickRow` in `Clicks` repeats the same search, but sets `CurrentCell` to `.Cells(0)` rather than the matched column, and then invokes `OnClick`. I'll move `SelectRow` into `Clicks` as a public module member and have `ClickRow` call it before raising the click. One effect is a real behaviour change: after `ClickRow`, the current cell is the one in the searched column, not the first column. That is what a user clicking that value would see. It also avoids trouble if column 0 is hidden or otherwise can't be made current, which probably fails today.

`SelectRow` takes `column As Object`, so it accepts either a column name or an index. `ClickRow` passes its `Integer` through, and `Cells(column)` should resolve to the integer indexer. The comparison stays `value.Equals(cell.Value)`, so a cell holding a non-string value never matches. `First` still throws when no row matches, which is the right failure for a test. In `MaintenanceTests` I remove the private copy so its existing `SelectRow` calls resolve to the module version. I still need to check that nothing else there depends on its local `Rows` helper in a way the module version doesn't reproduce.

For edge cases in `WhileShown`: the `.ToList()` snapshot before the loop still matters, because the answer lambda closes forms or clicks buttons that close them. That mutates `OpenForms` while the loop runs. The dispose stays in `Finally`, so a throwing action doesn't leave a timer firing in later tests.

Tests should confirm that `Answer` still returns every message box text in order, and that `Choose` with `Nothing` cancels while `Choose` with a path commits it. For `ClickRow`, a test should search a column other than 0 and assert that `CurrentCell.ColumnIndex` equals the searched column and that the row is the first match. The maintenance tests that use `SelectRow` should pass unchanged.